When a part is cut out of the texture atlas, its image comes out one pixel wider and taller than its UV region. That extra right column and top row are read from whatever sits next to the region. In the test page, the body part picks up green from body_alt or blue from cape along its edge. Each cut-out part should contain only its own region's pixels, with nothing bleeding in from neighbours.

The cut-out code scales the part's UV bounds into atlas pixels as uvMinX/uvMaxX and uvMinY/uvMaxY. It then creates the output texture at span plus one on each axis, and the per-triangle copy loops run from minX to maxX and from minY to maxY inclusive. So the pixel at the max bound is copied too. That pixel is the first pixel of the next region over, which is why a neighbour's colour shows up along one edge. I'll treat the bounds as half-open instead: size the texture to exactly uvMaxX - uvMinX by uvMaxY - uvMinY, and make both loops stop before the max. Trimming the far edge inside the loop while keeping the +1 size would not be enough, because the texture itself would still carry a row and column nothing should fill.

With this change, a part whose UVs cover less than one pixel on an axis gets a zero size. I'll note that at the allocation. Whether Texture2D and the later code cope with a zero size still needs a look. The regression test should pin the body part at 33×33: the 32 region pixels plus the one the rotation adds. It should also keep row and column 0 clear, check that no pixel in body has any green or blue, and confirm that cape's centre is still blue.